The leaderboard filter toggles, like several other menu screens, refer to the menu scene as `Navigation.WxScene.Menu`. Inside the menu namespaces, `Navigation` can resolve to the menu's own navigation namespace instead of the scene enum. The click sound should reliably target the Menu scene, and the project should build.

When a filter toggle turns on, the handler calls `UpdateDesignToggles()` and plays `Sound.ButtonClick` through `SoundsManagerBehaviour.PlaySoundNotDuplicate`, passing `Navigation.WxScene.Menu`. The code sits in `ObvaRix.Mars.Scenes.Menu.Leaderboard`, so the compiler walks outward and probably meets `ObvaRix.Mars.Scenes.Menu.Navigation` before `ObvaRix.Mars.Navigation`. That inner namespace is where the menu's UI navigation lives, not `WxScene`. Any reshuffling of types or usings around it makes the short name fragile.

I will qualify the reference as `Mars.Navigation.WxScene.Menu`. From inside this namespace, `Mars` should bind to `ObvaRix.Mars`, so the path leads to the intended enum. That matches how the friend popups and the matching buttons are being fixed. A `global::` prefix or a using alias would also work, but the file already fully qualifies the sound manager inline, so a qualified name keeps it local. I still need to check every other `Navigation.WxScene` use under the `Menu` namespaces. A test should confirm the project compiles and that turning a toggle on still plays the click exactly once in the Menu scene. Turning it off plays nothing, because of the `Where(x => x)` filter.